The client service proxy sends every operation to the server under a bare numeric operation code. Some are written in hex (0xEE, 0xCA, 0xFE) and others in decimal (69, 248, 225). Nothing in a call says which server operation a number stands for. It is hard to check that a method is paired with the right code, to find every caller of an operation, or to notice when two methods share a code by mistake. I want each proxy call to name its operation in a readable way. The values sent on the wire must stay exactly as they are today.

Every proxy method follows the same shape. It wraps the request in a RequestData and calls InvokeRequest with a literal operation code and the caller's timeout, which defaults to 60000. Methods that expect a reply use the generic overload, such as SynchronizeData, SubmitLocationPublishPackageResponse and UpsertSurvey, where only _requestResult is returned. The others use the overload that returns nothing. The code alone selects the server operation, as a comment in the proxy says, so a wrong number silently calls the wrong handler. At the moment the only thing tying a method to its code is the literal itself, plus doc comments that restate some of the numbers.

The numbers are also hard to read as a set. This file uses hex throughout, from 0xC9 for SynchronizeData up to 0xFE for RePrintOrderChit. Other proxy files write their codes in decimal, for example 69 for GetEmployeeHoursForWeek and 248 for GetEmployeeFingerprint. Reviewing these by eye means converting bases and cross-checking against the server. A reader cannot search for an operation name and find where it is sent.

I will replace each literal with a named member of a shared Request enumeration, cast to ushort at the call site. I considered private constants inside each proxy class, but the same codes are needed across several proxy files. Per-file constants would scatter the mapping again and allow two files to disagree. A single enum keeps one authoritative list, and the ushort cast keeps the InvokeRequest signature unchanged. I am deliberately leaving method bodies, reply types, the virtual modifiers and the 60000 default exactly as they are. The change should be a pure renaming of the code argument.

The risk is entirely in the values. Every enum member must equal the literal it replaces, or the proxy will start calling different server operations with no compile error. I need to check the out-of-sequence codes with particular care. These include 0xF0 for UpdateForEndOfDay, 0xF9 for SynchronizeLocalNonStateData, 0xFA for TogglePaidExpoSequencing, 0xFC and 0xFE for SkimCash and RePrintOrderChit, and 0xE5 against 0xE0 for SaveManualExpoSortOrder and ChangeOrderLane. One name also differs. SaveManualExpoSortOrder maps to a member called SaveManualSortOrder, not one matching the method name, so I must confirm that member carries 0xE5 and not some other sort-order operation. Member names must also be unique, and no two distinct operations may share a value unless that is intended.

The other proxy files that send decimal codes need the same treatment in this change. Otherwise readers get a mixed style and two sources of truth. The doc comments here still mention specific numbers, such as 0xEF, 0xF0 and 0xE5. They remain accurate only if the enum values match, so I will leave them and verify them against the enum. The server side probably dispatches on the same numbers, so I still need to check whether it already uses, or should share, this enumeration.

A test should pin the numeric value of every enum member used by the proxies to the code previously sent. It should assert, for instance, that Request.SaveManualSortOrder is 0xE5, Request.RePrintOrderChit is 0xFE and Request.GetEmployeeHoursForWeek is 69. A second check should assert that the enum has no duplicate values. Ideally a test would also intercept InvokeRequest for each proxy method and confirm the code it receives, so a future swap of enum members at a call site is caught too.